Both places in this form that build the mesh node and element data call getNodeElement0 with the element array last, after the four index arrays. That does not match the routine's parameter order, so the arrays land in the wrong parameters and the connectivity data is wrong. Both calls should match so the data comes back where it belongs.

Both calls to getNodeElement0 pass nodeX0, nodeY0, nodeZ0, then i1a through i4a, and e1 last. The routine probably expects e1 right after the three coordinate arrays, followed by the four index arrays; I still need to confirm that against its declaration. The mismatch is easy to miss because these are likely all Integer arrays passed by reference. If so, the compiler accepts the wrong order and the routine quietly fills e1's data into i1a, and so on. e1 is declared with bound 2 * 715, and the index arrays may be sized differently. That could mean an out-of-range error, or silently truncated or garbage connectivity, before anything reads N.

I'll put e1 fourth in both calls and leave the other arguments as they are. Named arguments would guard against this happening again, but positional calls keep these two consistent with any other callers, which I should search for and check the same way. The first call must still come after getNxNy(), because the element ranges read Nx, Ny and Nz. A test should run a small known mesh and check N, e1 and i1a–i4a against expected values. It should also check that the Disp0 copy loop over 6 * N reads valid data.